The loading slide script is hard to read. Its flag is named `go` and its coroutine `gogo`, which says nothing about what they do. The code is also full of redundant `(float)` casts and dead throwaway locals such as `_localPosition_y`. Several other animation scripts in the project have the same problems. I want this script to read as plain C#, with names that describe the wait-then-slide behaviour. Its runtime behaviour must stay exactly the same. That makes it easier to maintain and lines it up with the cleanup of the other scripts.

Right now the component picks a `destination` of 0 or 1 from its starting y. It clears `go` and starts `gogo`. That coroutine waits one second only when the slide starts at y 0, and then sets `go`. While `go` is true, `Update` lerps `localPosition.y` toward the destination at `speed`. When it gets within 0.005, it snaps to the exact value. If that value is 1, it deactivates the object recursively. None of this is wrong. The noise comes from the names and from patterns like `float _localPosition_y = localPosition.y = this.destination`, where the outer local is never read.

I'll rename the flag to `sliding` and the coroutine to `SlideAfterDelay`, since those say what each one means. The rest is purely mechanical. I'll drop the casts, write `0.005f` and `WaitForSeconds (1)`, replace `num` with `y`, and collapse the chained assignments into a plain `localPosition.y = ...`. The int `destination` converts to float implicitly, so the comparisons and the lerp target keep the same values. I could restructure more, for example by caching the transform or switching to `SetActive`, but that would risk changing behaviour, so I'll leave the logic as it is. The sibling scripts (`CountDowner`, `FadeIn`, `Dialog`, `BlockController`) get the same kind of cleanup.

`SlideAfterDelay` is public virtual, so anything that calls or overrides `gogo` by name would break. I need to search the project, including any string-based calls, before renaming. A test should check three things. A slide starting at 0 waits one second and then settles at 1 and deactivates. A slide starting at 1 moves on the next frame and settles at 0 while staying active. The snap threshold is still 0.005.